On the MoniTemp form, the UI test checks that the display mode combo is wide enough to show each of its items in full after a read. The current output combo (cmbOUTC) gets no such check, so one of its items could be cut off without the test catching it. The test should cover both combos, and a failure should say which combo is too narrow.

Right now the test opens FormMoniTemp and waits for TransmissaoSucessoRecebida. It then takes cmbDSPT and asserts that every item's width from TextRenderer.MeasureText, plus about 20 pixels for the arrow, fits within the combo's Width. The failure message is only the width. Nothing checks cmbOUTC, so a clipped current output label would pass unnoticed. The current output combo probably has labels of a similar length, so it can clip the same way.

I don't want to copy the assertion into a second block. Instead I'll loop over both combos, looked up with F<ComboBox>, and apply the same measure-plus-20 rule to each. Since a failure could now come from either combo, the message should carry cb.Name along with the width. Without it, a bare number would not say which control failed. The 20-pixel margin stays the same rough estimate it already is. The check has to run after a successful read, since the items are probably filled in or localized at that point. The doc comment should say that both combos show their items whole. If cmbOUTC really is too narrow today, the form layout will need widening, and that still needs a look once the test runs. The rest of the test, the page navigation and the column alignment checks, stays as it is.